The /health probe code for the voice helper stores the rubberband result in a temporary local `rb` that is used exactly once before being copied into a field. This happens in two places: the server-side check and the client-side check. The extra variable adds noise to an already dense one-line lambda. The code should read more directly, and behaviour must stay exactly the same.

Both health probes fetch `url.TrimEnd('/') + "/health"` with a 1500 timeout and decode the body as UTF-8. Each then computes a local `rb` from a text match on either JSON spacing of `"rubberband": true`, and the next statement copies it into `_srvHelperRb` or `_helperRb`. The local does nothing else. In the client path everything sits on one line inside the ThreadPool lambda, so it is especially hard to read. I'll assign the boolean expression straight into the field. Keeping the local with a clearer name would still leave a pointless hop.

The expression keeps both spacing variants, and a missing key still reads as false. The order of assignments relative to `_srvHelperScripted`, `_srvHelperUp`, `_helperUp` and `_helperScripted` does not change. The catch blocks are unaffected. Other spots collapse single-use locals the same way: the helper URL trimming, NorseFont, and the Kobold reply. No behaviour changes, so a test only needs to confirm that bodies with and without spaces around the colon set the rubberband flag, and that an absent key leaves it false.